The REST client types in namespace 꽀 have opaque names (꽊 for the response, 꽲 for the request with its EMethod enum, 꾇 for the operation result). Every caller has to guess what they are. They should carry readable, descriptive names so that code using them can be followed and maintained.

Right now this handler overrides a method taking a 꽀.꽊 message. It also overrides 꾈, which returns 꽀.꽲.EMethod, here always GET. The names tell a reader nothing about which type is the response and which is the request. I want to rename the types themselves to RespostaRestServico and RequisicaoRestServico, and the result wrapper 꾇 to ResultadoOperacao. Adding aliases or wrappers would leave two names for the same thing. A plain rename keeps behaviour identical: the same members, the same enum values, and GET is still returned here.

Because these are override signatures, every subclass of the same base and every call site in other files has to be updated together, or the overrides stop matching the base. That includes the fully qualified global::꽀 references. The other handlers, the API clients and the sync routine all need the same substitution. The compiler is the real check: a clean build shows nothing was missed. A quick test could still confirm that 꾈 here returns the GET member of the renamed enum.